The code that builds the per-side summary labels in the printer controls uses local variable names that do not match what they hold. The two flags that decide whether the image placement heading appears are named after transfer and laminate positions, but they track the X and Y offsets. The YMC ribbon speed string is named as a K ribbon speed but holds the ICC speed. The flattener delay value sits in a variable called temperature. Please correct these names so the code reads truthfully. The labels users see must stay exactly as they are now.

The method fills a card-side panel with labels from printerProps and the RipConfig values. For placement, it sets bNeedImagePositionLine from RotateImage180 for the chosen side. It then sets two more flags when the side's X or Y position offset is non-zero, and adds the ImagePlacement heading if any of the three flags is true. Further down it reads the resin K speed and the ICC speed into strings, shown only when non-empty and not "0". In the flattener block it reads the temp, time, delay and enable properties, and adds the section only if all four reads succeed.

The labels are correct. The trouble is that three local names describe something other than what they hold. bNeedTransferPositionLine is set only from frontPosOffsetX or backPosOffsetX, and bNeedLaminatePositionLine only from the Y offsets. Nothing in that block involves transfer or lamination, so a reader could easily think the heading depends on those settings. strKspeedRibbon is filled from RipProps.cSpeedIcc and printed beside Resources.RibbonYMC, so the "K" in its name is wrong. strTemperature is filled from RipProps.cFlattenerDelay and printed after Resources.delay. The real temperature already lives in strTemp, so two variables in the same block both seem to mean temperature.

I'll rename each local to match its source: bNeedOffsetXLine and bNeedOffsetYLine for the flags, strIccSpeed for the ICC speed, and strDelay for the flattener delay. I thought about going further, for example folding the two offset flags into a single boolean, since only their OR matters. The comment says the heading is needed when the image is rotated or either offset is non-zero, though, and keeping X and Y separate matches that wording and leaves room for separate lines later. Folding them would also change the code's structure, not just its names, which is more than this cleanup should do. strKspeedResin already describes its contents correctly, so I'm leaving it alone.

Behavior must not change. The conditions stay the same: the offset checks still use != 0, and the speed checks still test Length > 0 and != "0". The order of labels stays the same: the Color Intensity heading, then the YMC line, then the K resin line. The flattener guard keeps its short-circuit order of temp, time, delay, enable, so a missing property still drops the whole section, heading included. The dwell line still divides strTime by 10.0f. Because only locals inside this method change, no callers, resources or property names are affected. I should still check the rest of the method for any remaining use of the old names so the build stays clean.

A few related methods in the project have the same kind of misleading local names, such as min/max dwell strings and the hi/low halves of the driver version. Those get fixed in the same pass, but each one is local to its own method, so none depends on this one.

A test should pin down the label output so the rename is shown to change nothing. The cases are: the front side with a zero X offset and a non-zero Y offset and no rotation, which must still show the placement heading; the back side with both offsets zero and no rotation, which must not; ICC speed present with resin speed "0", giving the heading and the YMC line only; and flattener data missing the delay property, giving no flattener section. Comparing the full label list for each case against the current output is the simplest check.